The best-fit comparer in BestFitSorter never reports equality. When two groups have exactly the same weighted average, it returns 1. This breaks the comparer contract, because comparing an item with itself or with an exact peer should give 0. Sorting results become unstable or order-dependent. Exact ties should compare as equal.

Right now the comparer gets a weighted average for each side from SetWeightedAvgValidityAndMemory. When the averages are within 0.1 and the counts differ, the group with more counted scores ranks first. Otherwise it falls through to a sign check, and that check uses `weightedAvgDifference >= 0.0f` to return 1, with -1 as the only other result. A difference of exactly zero therefore yields 1, and so does Compare(x, x). That makes the comparer antisymmetric-inconsistent: Compare(a,b) and Compare(b,a) both return 1. Sort implementations are allowed to throw or misorder when that happens.

The fix is to make the check strictly greater than zero for 1, strictly less for -1, and otherwise 0, and to update the comment to match. Returning 0 is better than breaking ties on some other field, because nothing in this comparer suggests a secondary key. Callers that relied on "never 0" still need a look. A test should assert that Compare(x, x) is 0, that equal averages with equal counts give 0, and that swapping arguments flips the sign.